In the code that rebuilds the position descriptions for the left and right valves after a valve head type is applied, the temporary variable holding each new entry is called `posDesx`. The name is cryptic and looks like a typo, so it slows down anyone reading or maintaining this logic. I would like it to have a clear, descriptive name in all four places it appears: left and right valve, on both the reset-to-defaults path and the extend-existing-list path. Behaviour must not change at all. This is a readability cleanup only.

The method handles each valve in two ways. When it resets, it clears `ValveLeft.PositionDescription` or `ValveRight.PositionDescription` and, for each `i` up to `valveType.Positions`, creates a `PositionDecriptionType` from `this`, `TypeOfData` and the current list count. It then sets `Description` from `valveType.DefaultPositionDescription[i]` and adds the entry. Otherwise it trims surplus entries from the end. For each missing index it builds an entry from the `LowerLimit`, `UpperLimit`, `FullDefault` and `Default` descriptions at index `i`, copies from `FullDefault` with `CopyFrom`, and appends it. All four loops put the new object in a local named `posDesx`.

Nothing is broken. The problem is only that `posDesx` is hard to read. It seems to abbreviate "position description" with a stray letter, and a reader has to work that out every time. The local exists for a single iteration and only collects the new entry before `Add`, so a plain descriptive name costs nothing and makes the intent obvious.

I'll use `positionDescription`. It matches the collection it goes into and reads naturally next to `PositionDescription`. C# is case-sensitive and the lowercase local does not shadow the property, because the property is always reached through `ValveLeft.` or `ValveRight.`. I considered also fixing the misspelled type name `PositionDecriptionType`, but that would ripple into other files and maybe serialization or public API. That is a separate and riskier change, so I am leaving the type alone. I'm also leaving the explanatory comments as they are, since they already describe the index behaviour correctly.

I need to rename every use of the local inside each loop body: the declaration, the `Description` assignment or `CopyFrom` call, and the `Add` argument. Each loop declares its own variable in its own block scope, so there is no collision across the four loops. There is also no existing `positionDescription` in those scopes to clash with, which the compiler will confirm. No other file refers to this local, so nothing else has to change.

Since this is a pure rename, existing tests should pass unchanged. If there is coverage around this method, it should still show that after a reset each valve's list has `valveType.Positions` entries. Each entry's description should equal the type's defaults in index order. On the extend path, the kept entries should stay untouched, and the new ones should mirror `FullDefault` at their index. A clean build plus those checks is enough to show nothing moved.